The store's item-quantity widget has no way to be created from its prefab GameObject. Nothing looks up its child labels, sprite and button objects, so they stay unset. The store panels (store units, exchange, exchange info, crystal) should each be buildable from their root object, so the store UI can wire them up consistently and not hit null references.

Right now the quantity class has public fields for the name, count and price labels, the currency sprite, and the target, price-root and add/reduce button objects, plus SetItemQuantity. Nothing in it fills those fields from the ItemQuantityObj hierarchy. Whoever creates it has to assign each field by hand, or the fields stay null when SetItemQuantity runs. The sibling panels are getting the same fix: StoreUnit, sv, sw and sy each get a constructor that takes the root GameObject and resolves its children by name. That probably means UI_Store will instantiate them all the same way. So I'm adding a constructor to sx that takes the GameObject.

I keep the lookup helpers the siblings use. ComponentUtil.GetChildComponentByName finds the UILabel "Name", "Count" and "Price" and the UISprite "Currency". GameObjectUtil.FindChildGameObjectByName finds "Target", "PriceRoot", "AddBtn" and "ReduceBtn". I still need to check that these child names match the prefab exactly. A wrong name leaves that field null, and the failure only shows up later in SetItemQuantity. I also need to check that UI_Store creates this object through the new constructor. It now reads commItemData directly, so the property has to stay reachable. A useful test builds the widget from its prefab and asserts every field is non-null.